Other parts of the project refer to the same simulators and sort options by names the shared enums do not accept. Examples are FSX_BOXED, p3d4 or fsPrepar3d_v4 for simulators, and "carrier" for sorting repaints by airline. Those names should resolve to the same enum values, so code and data using them work without translation.

Today fltsim_type defines one flag value per simulator: fsx, steam, prepar3d2 = 4, prepar3d3 = 8 and prepar3d4 = 16. RepaintSortType has only equipment and airline. Wherever the other parts name these with their own spellings, parsing or referencing by name probably fails, because the enum has no such member. That forces ad hoc mapping code or causes mismatches. The simplest fix is to add alias members that equal the existing ones, for example carrier = airline, FSX_BOXED = fsx, fsx_steam = steam and P3Dv4 = prepar3d4. A parallel alias in simLimitType, utLive_no_limit = by_only, follows the same idea.

Aliases add no new values, so flag combinations and stored integers stay the same. One edge case: ToString on a value with several names may return any one of them, so any code that turns a value back into text needs a look. A test should check that parsing each alias gives the same value as its canonical name.